The vertex angle is wrong when a mesh is unwelded, meaning each face has its own copies of shared corner points. It should give the same result as the welded case, for example 1.5π at a cube corner where three right angles meet.

The angle code walks the neighbours from `ConnectedTopologyVertices` after sorting them with `SortEdges`. Those neighbours are topology vertex indices, but it then looks up their positions, and the centre's, in `_mesh.Vertices`. On a welded mesh the two index spaces probably match, which is why the existing cube corner test passes. Once faces don't share vertices, the numbering differs, so the code reads the wrong points and the sum of angles comes out wrong. The fix is to read every position from `_mesh.TopologyVertices`, because that is the index space the neighbour list uses. Mapping back to mesh vertices would need an extra lookup for nothing.

For the test I build the same three-face corner from `Models.Make(false, ...)`, so each face gets its own vertices. I find the corner with `Vert(u, 0, 0, 0)` rather than assuming index 0, and expect 1.5π to six places, matching the welded assertion just above.